The home page's accept flows for orders and favors need to be brought in line with the current API calls and the app's popup-based alerts. Accepting an order should send the request in the shape the API call expects. Accepting a favor should identify the favor, the courier, the client and the service type. Success and "already taken" feedback should appear as popups on the page's own navigation, not as full alert pages. When the courier's location service is not running yet, accepting should start it. Couriers must be able to take work reliably from the home screen.

Right now `AceptOrder` on the home page calls `ApiCalls.AceptOrder(idOrder)` with a bare id. When both the transport result and the inner API result succeed, it sets `DataApplication.OrderStatus = DataApplication.ShowOrder`. Then it either calls `StartServiceRepartidor()` or pushes a success `PopUpAlert` through `App.Navigation`. On failure it shows a warning and calls `DownloadOrders()`. `AceptServicio` follows the same pattern, but it calls `ApiCalls.AceptOrderService()` with no arguments and shows results by pushing `Alertas` pages onto `App.Navigation`. These calls no longer fit how the API layer and the rest of the views work now. The order-status assignment and the static navigation probably rely on app-level state that I should not depend on from this page.

For orders, I want to send an `AceptarPedidoRepartidor` object carrying `IdPedido`, so the call matches a request-body style. That means the usings have to reach the nested model types: `using static ValleTo.Models.OrdersUI` instead of treating `OrdersUI` as a namespace. This matches the `using static ValleTo.Models.Servicio` style used in the end-order page.

For favors, the server needs more than an id to assign one. I plan to call `ApiCalls.AceptService` with the favor id from `OrderHelperHome.idOrder`, the courier's `id_usuario` from `DataApplication.DataUser.MiUsuario`, the client's id, and `OrderHelperHome.idTipoServicio`. The client id comes from the favor already loaded in `Servicios`, found by matching `id_servicio`. This assumes the favor being accepted is still in that list. If the list has been refreshed in the meantime, the lookup could come back empty, and I still need to look at how that case behaves.

Both methods call `StartServiceRepartidor`, but the page needs its own definition. I'll give it one that starts `GPSService` and sets `DataApplication.ServiceRunning` to true. Setting the flag there matters: otherwise every later accept would try to start the service again instead of showing the success alert. I'm dropping the `OrderStatus = ShowOrder` assignment rather than keeping it alongside the new call. The success path should only start tracking or confirm to the user.

For feedback, I'm switching to `Navigation.PushPopupAsync` with `PopUpAlert`, using SUCCESS and WARNING types. That way both flows look the same as the rest of the app's popups, and they use the page's own navigation rather than `App.Navigation`. Having an order alert as a popup while the favor alert is a full `Alertas` page is inconsistent, and stacking a page over the home screen just to say "OK" is the wrong tool. The failure paths keep their refreshes: `DownloadOrders()` for orders, and both `DownloadPreasigned()` and `DownloadOrders()` for favors, so stale items disappear.

A test should pin down a few behaviors. Accepting a free order succeeds. A second accept of the same order fails at the API level, which is what drives the "ya está siendo repartido" path. Accepting a favor with the courier, client and service type it actually belongs to gets assigned, while a mismatched one is refused. The backend test suite built on `ApiCalls` against a fresh server is the natural place for this. On the device side, it's worth checking by hand that the first accept starts the GPS service and a later one shows the success popup.